The named pipe client reads object messages with a BinaryFormatter that accepts any serializable type from any loaded assembly. Whatever arrives on the pipe is rebuilt as-is, even though the bootstrapper only ever exchanges a small, known set of message types. Object messages should be limited to what the protocol actually uses: this library's own types, exceptions (including their inner exceptions and Data), simple values, and arrays or lists of these. Any other type should be refused with a SerializationException. Existing messages such as install results, files-in-use notices and bundle snapshots must still round-trip unchanged.

Today the constructor sets `_serializer = new BinaryFormatter()` with no binder, so deserialization resolves every type name in the stream. I keep the formatter, because changing the wire format would affect both ends of the pipe. Instead I attach a private SerializationBinder. It resolves each type with `Type.GetType(..., throwOnError: true)` and throws a SerializationException naming the type when the type is not allowed. A fixed list of concrete protocol types is another option, but it would need editing each time the library gains a message type. So I use rules: any type from this assembly, any Exception subclass, primitives, enums, and string, decimal, DateTime, TimeSpan and Guid.

Exceptions bring a few edge cases. `Exception.Data` is an internal `System.Collections.ListDictionaryInternal`, so I look it up by name from the core assembly. Its entries are a nested node type, which is why I compare `type.DeclaringType ?? type`. Arrays are checked through their element type. For generics, only `List<>` passes, and only when all its type arguments pass. One result is that a generic type defined in this library is also rejected, and so is a Dictionary. I probably need to check that no current payload carries one.

A test should send real protocol objects through the same `_serializer` that `Write(object)` and ReadMessage use. That means an InstallCompletedEventArgs wrapping an exception with an inner exception that has a Data entry, a FilesInUseEventArgs holding a `List<BlockingProcess>`, a SimpleBundle with packages and features, a plain string and a `List<int>`. It should also check that a serializable class from the test assembly throws SerializationException. The test reaches `_serializer` through a subclass, so I need to confirm the field is accessible to derived classes.